When the manifold target offset is still the unset marker (-1) on firmware 0.5 or newer, the controller replaces it with 0.0 only in memory. The default is never persisted and never sent to the board. The 0.0 default should be saved and applied to the hardware.

Right now the check sees manifoldTargetOffset equal to -1 on firmware revision 0.5 or later. It sets bFirmwareUpdated and assigns 0.0 to InstrumentConfigurationData.TemperatureSettings.manifoldTargetOffset. The comment says plainly that nothing saves it. So the stored configuration probably keeps -1, the board keeps whatever offset it had, and the fix-up probably runs again on every start. I want the default to take effect for real.

The comment I'm writing says the ManifoldHeaterOffset setter saves the value and writes it to the board, so I'll assign 0.0 through that property as well. That is better than adding a separate save call here and duplicating the write logic. I keep the direct field assignment too, so the in-memory data matches right away. That setter behaviour is worth a quick check, especially whether it works this early in initialization.

A test should cover two cases. With -1 on firmware 0.5 or newer, the offset must end up persisted and sent to the board as 0.0. With firmware below 0.5, or an offset other than -1, nothing should change.